When the friend list response arrives while the Friends tab is already open, the page keeps showing the old entries. The fresh data and score are stored but never drawn. Rebuilding the list could also leave a stale or duplicate default friend entry behind. The Friends tab should always show the latest list after a refresh, with exactly one default entry where it applies.

In the FRIEND_LIST_API handler I store the new friend data and myScore, then assign friendsTag = 1. The comment next to it admits that the setter does not rebuild when the tab is already shown. So a refresh from the Friends tab changes nothing on screen. I want the rebuild to run every time that response arrives. I could change the setter's early-out, but that would probably cause rebuilds on every tab tap. Instead, the handler sets the backing field _friendsTag directly and starts UpdateContent itself. It still needs a check that skipping the setter does not drop any other side effect, such as tab visuals.

Forcing rebuilds exposes a second problem. UpdateContent clears only listFriendItem. defaultFriendItem lives outside that list on purpose, and the later branch for tutorialStep > 8 reuses or creates it. Repeated rebuilds could leave it mispositioned among the new items or orphaned. I'll destroy it and set it to null along with the other items, before the one-frame yield, so it leaves the layout too. Then the later branch recreates it cleanly, and I'll update both comments to match. A test should call the friend-list callback twice while on the Friends tab and check two things. The items must reflect the second payload, and there must be exactly one default entry past tutorial step 8 and none before it.